When the "same network area" filter is on and the linked item's location has no cell, area, country or network codes, the query builder still appends an empty "()" clause. The result is a malformed or wrongly broad query. In this case the filter should return an empty result, the same way it does when no item type is selected or a keyword search finds nothing.

Today GetFilter handles m_FilterSameNetworkArea by passing the result of GetQueryForNetworkArea straight to AppendFilter. When the first linked item has no location codes, GetQueryForNetworkArea returns "", and according to its own doc comment AppendFilter then adds "()". That leaves a broken or meaningless clause in strFilter. GetFilter already has a way to say "the result must be empty": returning false. Its documented cases are no item type selected and a keyword search that found nothing. A network area with no codes means the same thing, because nothing can match. So the fix is to capture the string, return false when its Length is 0, and otherwise append it as before.

I am not changing AppendFilter to skip empty input. That would silently drop the constraint and return every item, which is the wrong answer. Both doc comments need updating: GetQueryForNetworkArea should now say GetFilter returns false, and GetFilter's list of empty-result cases gains this one. Callers probably already treat false as an empty result, but that is worth checking. A test should build a filter whose linked item has no codes and assert that GetFilter returns false. A second test should assert that an item with codes still gets its clause appended and the method returns true.